The player's command runner drives the game with key, click, wait, screen and quit, but it has no way to turn the mouse wheel. So anything the wheel controls, such as zooming the camera, can't be exercised from a script or by hand. It should accept a wheel scroll of a given number of notches.

Run splits the command into a verb and an argument and switches on the verb. "key" presses a key, "click" resolves a path and clicks it through EventSystem.Click before stepping one frame, and "wait" runs Engine.RunSeconds. The simulated Input already supports a scroll amount, since the new moving test calls Input.Scroll(2f) and then Engine.Frame() to check the camera zoom. The runner simply never exposes it.

I'll add a "scroll" case that parses its argument with the existing Seconds helper. The name is awkward because the value is notches, but it already turns the argument into a float, and a second parser would be duplication. Like "click", the case steps one frame so the zoom reacts before the next command. The summary comment and the usage line in the default branch also need "scroll <notches>". Negative values should presumably zoom the other way, depending on how Input.Scroll reads the sign. A check should confirm that "scroll 2" changes CameraZoom.instance.distance the way the test's direct call does.